The local play history and the net play history step on each other. Once the net history has been opened, the local history matches entries by mid, not by hashid. Two downloaded episodes of the same show then collapse into one entry. The history list can also grow past 100 entries. Each record file should keep its own matching rule, and each list should stop at 100.

RecordType on the record class is static. Every call to Initial overwrites it for all instances. DeleteExistItem checks it to decide between comparing hashid (LOCAL) and comparing mid. So if the net history is initialised after the local one, the local instance starts matching by mid, and a second episode with the same mid replaces the first. I make RecordType an instance property so each object keeps the type given to its own Initial. I still need to check any callers that read it through the class name, because they will have to use an instance.

The size cap has a second bug. WriteRecordFile branches on _icount < 100, but _icount is only set in Initial. Below that count the new item is appended whether or not anything was removed, and _icount never changes, so the list grows without limit. Setting _icount from RecordList.Count after each write lets the other branch take over once the list reaches 100. A test should initialise a LOCAL instance, then a NET one, write two LOCAL records with the same mid and different hashids, and expect both to remain.